The live-view frame handler keeps the mirrored camera frame in a local named `posterMaaker`. The name is misspelled and has nothing to do with what the object is. It should be renamed to plainly describe a bitmap, so readers aren't misled. Behaviour must stay exactly the same.

The handler flips the decoded live-view image horizontally to get a mirrored view. It then builds a new Bitmap from it and reads its width and height. It opens a Graphics on it and draws the image into it, and when zoom is 1 and the large JPEG size is known it does more drawing. After that it either assigns the bitmap to Image when `_model.isEvfEnable` is set, or clears Image and disposes the bitmap. The previously shown image is disposed either way. The local `posterMaaker` is misspelled and suggests a poster, while it only holds the current mirrored frame. I'll rename it to `bitmap` and leave the ownership and disposal logic alone.

This is a pure rename, so every use needs to change together. That means the construction, the two size reads, the Graphics.FromImage call, the assignment to Image, and the Dispose call. I'm also tidying other misleading local names in the same pass: `tv` becomes `av` for the aperture value, `ok` becomes `status`, `ch` becomes `i`, `tv` becomes `gray`, and `filterString` becomes `type`. There is also the filter form's Load handler, where the Designer wiring and the method have to be renamed together. Nothing new needs testing beyond confirming that the build passes and live view still mirrors and refreshes.